The screensaver only closes when a mouse button is pressed. A screensaver should also go away when the user moves the mouse. It should not close because of the move event the window receives the moment it appears, or because of small jitter.

Right now the ScreenSaver form ends through ScreenSaver_MouseDown, which calls KillScreenSaver. Nothing reacts to pointer movement. Tying a mouse-move handler straight to KillScreenSaver would fail, because Windows sends a move message as soon as the window shows under a stationary cursor. The saver would close the instant it starts. So I'll record the first reported position in initialMousePosition and kill the saver only once the pointer drifts more than 10 pixels on either axis from that spot. The threshold also absorbs tiny jitter from a sensitive mouse.

Using IsEmpty as the "not yet recorded" marker has one edge case. If the first move really lands at (0,0), the spot stays unrecorded and the next move gets stored instead. That is harmless. initialMousePosition has to be declared as a System.Drawing.Point field, and the MouseMove event has to be wired up in InitializeComponent; both probably need checking. A test should confirm that the first move plus small moves keep the saver running, and that a move beyond 10 pixels closes it.